Calls to the game's singleton managers are written in a long, repetitive form throughout the scripts. Shop, purchase, welcome-back and minion-item code spell out the generic base type on every access, for example `SingletonBehaviour<GameManager>.Instance` rather than just naming the manager. This makes short methods hard to read and buries the actual logic, such as coin checks, sound playback and tutorial steps. Every access should use the plain, shorter form based on the manager's own name. Gameplay, sounds, tutorial flow, pricing and achievements must behave exactly as they do now.

Right now every script reaches a manager through its generic base type. In the minion shop item, `OnClick_Buy` checks `SingletonBehaviour<Map>.Instance.IsFreeCellAvailable()` and then `SingletonBehaviour<GameManager>.Instance.TotalCoins` against `_price`. It spends the coins, spawns a crate, advances the tutorial, plays a sound, refreshes the price from `SingletonBehaviour<Shop>.Instance.Prices[Index-1]` and bumps the TinySpender achievement. The logic itself is fine. The problem is that the access pattern adds twenty characters to every manager access.

Classes such as `Shop` and `WelcomeBack` are declared as `SingletonBehaviour<Shop>` and `SingletonBehaviour<WelcomeBack>`. Because of that, the static `Instance` they inherit can be reached through the derived type's name. So `Shop.Instance` binds to the same static member as `SingletonBehaviour<Shop>.Instance`. I plan to rewrite every access to the shorter `X.Instance` form rather than adding wrapper properties or caching references in fields. Caching would change when the lookup happens. A wrapper would add a second path to the same object. The shorter form is identical in meaning and needs no new code.

This only holds if each type follows the `class X : SingletonBehaviour<X>` pattern. I still need to confirm that for `Map`, `GameManager`, `CratesManager`, `TutorialManager`, `WatchToGetMinionFromShop`, `SoundManager`, `Achievements` and the others touched elsewhere. There are two cases to watch for. One is a class that declares its own `Instance` and so hides the base one. The other is a subclass of a singleton, where `Sub.Instance` would quietly resolve to the parent's closed generic. In either case the shorter form would no longer mean the same thing. A type that does not derive from the base at all would simply fail to compile, which is harmless. Comments and arithmetic, such as the `Index-1` offset into `Prices` and the zero-price guard in `CheckBuyButtonTransparancy`, stay as they are. The rewrite has to cover every script that uses the long form: the shop, purchaser, welcome-back panel, minion item and the remaining files. That way no mixed style is left behind.

There is no behavioural change to test for in principle. The checks I care about are that the project compiles cleanly and that a search finds no leftover `SingletonBehaviour<` accesses outside the class declarations. A quick play-through should also confirm that nothing shifted. Buying a minion should still deduct the price, spawn a crate and update the displayed price. A full board should still play the NotEnough sound, or advance the tutorial during the UseYourCoins step. The welcome-back panel should still apply the offline cap and multipliers.